In the status control, the private field that holds the embedded web browser host is still named `trasPanel`. The name looks like a leftover from a transparent panel, but the field now holds a `WebBrowserHost` that is created on demand, navigated, brought to the front, asked to print itself during paint, and disposed. Anyone reading the Text property, Dispose or the paint path has to work out what the field really is. Please give it a name that says it is the browser, with no change in behaviour.

The control keeps a `WebBrowserHost` in a field called `trasPanel`. The field is created once, the first time a masked value arrives while `_useTransparency` is false. It is docked to fill, added to `Controls`, brought to the front and navigated to the unmasked string. The Text getter returns its `GetUrl()` result when transparency is on. The paint path sends it `WM_PRINT` with the non-client, client and children flags, and `Dispose` disposes it and sets it to null. Nothing about the object matches "panel", and the abbreviation "tras" is unclear. So the name misleads every reader of these paths.

The fix is a plain rename to `browser`, because that is what the object is and how the comments already describe it ("browser host"). I considered renaming `_useTransparency` in the same pass. That flag drives the branching in the Text getter and setter and is a separate concept. I am leaving it as is so this change stays a pure, mechanical rename of one private field.

Every use has to move together: the declaration, the null check and disposal in `Dispose`, the Text getter, the lazy creation block with `Dock`, `Controls.Add`, `BringToFront` and `Navigate`, and the `SendMessage` call in the paint path. The field is private, so callers outside the class should not be affected. Still, I want to search the project for any reflection or string-based lookup by the old name, which would not fail at compile time. The order of operations stays exactly as it is. That includes `base.Dispose` running before the browser is disposed inside the try/catch.

No behaviour should change, so the main check is that the project compiles and no reference to `trasPanel` remains. If tests exist for this control, they should pin down three things: the Text getter still returns the browser's URL after a masked value is set; a second masked value reuses the same host instead of adding a new child control; and disposing the control leaves no browser behind.